Scenario markers in the editor's viewport cannot be clicked or selected today, so users cannot pick a marker with the mouse the way they can other placed objects. Markers should be selectable in the viewport, with a sensible bounds box like player starts have.

This class already knows how to set up graphics for a marker through InitializeGraphics, and it can resolve the marker's object model. What it does not do is take part in picking. It never overrides GetBoundingBox or DoPickingTest, so a ray from the viewport never reports a marker as hit. Markers have no model of their own in the scenario, so I give them a fixed unit box from -0.5 to 0.5, the same treatment player starts get. For the hit test I reuse the shared DoHitTestInternal. I resolve render_model_block from the object model's render_model datum and pass the marker's position and facing, with zero for the other two angles. That is better than testing only the box, because clicks land on the visible geometry.

There are edge cases. If the object model or its render model cannot be resolved, the test returns false, with distance set to float.MaxValue and no context, so a missing tag never throws. The other files only adjust using directives, probably to match where scenario_netgame_flags_block and related types are referenced now, and that still needs a look. A test should check that a ray through a marker's position reports a hit with a finite distance, and that a marker with no resolvable render model reports no hit.